When a saved order line is reopened for editing, in Automatico mode, leaving the price field without touching it can still count as a price change. The line then prompts about clearing the header discount and surcharge, or drops the discount the order spread over it. This happens when the quantity is zero or the discount is spread. An untouched price should keep the line's discount.

The baseline `ultimoPreco` is what the price leave handler and `ToConfirm` compare against to decide whether the user edited the price. Today it is rebuilt separately as `PRECOVEND + vlrDescTemp - vlrAcressTemp`, while `txtPrecoVenda` gets its value from its own branches, one of which shows `PRECOVENDORIG`. When those paths disagree, the baseline differs from what is on screen even though nobody typed anything. One case is a zero-quantity line, where `PRECOVEND` is 0 but the original price is shown. Another is a unit price cut to four digits, such as 29 / 3 saved as 9.6667. The edit is then falsely detected.

Rather than try to make the formula match every display branch and its rounding, I'll take the baseline straight from `txtPrecoVenda.AsDecimal` right after it is set, so the comparison is exactly "did the displayed value change". A test should open a saved line in Edit mode, once with quantity 0 and once with 3 x 10 and 1 discount. It should fire the price leave handler untouched and check the quantity and discount value shown: 1 and 0 for the zero-quantity line, and 3 and 1 for the other.